Test setup for a saved-prefs data folder is copied in several places. Levels.Boot builds a temp folder, points the prefs path at it, writes prefs and saves them by hand, and HomeTests keeps its own copy that RuleTests borrows. I want one shared way to prepare a booted session's saved prefs, so each test helper stops repeating it and they cannot drift apart.

Levels.Boot creates a random "game-" folder under the temp path and sets Engine.PlayerPrefsPath to prefs.txt inside it. It then writes book/level progress, isFirstTime and any "key=value" overrides, calls PlayerPrefs.Save, and passes the folder to Harness.Boot. HomeTests.SavedPrefs does the same folder-and-save work around a callback, and RuleTests reaches into HomeTests to use it. Harness.Boot builds a bare folder name when none is given. I move SavedPrefs onto Harness as a public static, since every test already depends on Harness and a test class is an odd owner for shared setup. Harness needs a `using UnityEngine` for PlayerPrefs. Harness.Boot's default then goes through SavedPrefs with an empty callback, so even a bare boot gets a real directory and a prefs path that points into it.

Levels.Boot keeps its writes but runs them inside the callback. It passes the returned folder to Harness.Boot, waits, and returns the folder as before. HomeTests and RuleTests switch to Harness.SavedPrefs, and other callers probably need the same look. A test should confirm that a Levels.Boot with extra prefs starts at the requested book and level. It should also check that a plain Harness.Boot still comes up cleanly on a fresh folder.